Creating an HTML report is not covered by any test, and it breaks when there is nothing to report. Once the lists have no items, the report dialog offers no list to choose. Pressing "create" then fails instead of telling the user there is no data. The report should say there is no data and write no file. A normal report should still be saved where the user picks in the save dialog, and the user should be told where it went. Both paths need a test that drives the dialogs the way a user would.

In frm_createReport, the create handler reads the selected entry of fldListe, casts it to ComboItem, and calls .Value.ToString and .Text.ToString on it before handing the GUID, name, grouping index and include-notes flag to int_pW_CreateHTML.createHTML. Once tblListContent is empty, the list combo evidently has no selection. The test I have in mind expects its text to read as an empty string in that case. The cast then gives Nothing, and the member access throws before createHTML ever runs. So the user gets an exception where they should get a message.

I will pass the values with null-conditional access, so an empty selection reaches createHTML as Nothing. I am not adding a guard with its own message box in the form, because deciding that there is "no data" belongs with the code that already owns the rpt_nodata wording. I will leave a comment there saying that createHTML answers with that message. I still need to check that createHTML really treats a Nothing GUID or name as no data and returns before opening the save dialog or writing anything. If it does not, it has to change as well.

The test opens the report dialog from item 3 of sysMenuData and runs twice. The first pass uses the sample data. The second runs after "DELETE FROM tblListContent". On each pass it records the list text and sets grouping index 1. It arranges the save dialog's answer and the message answers, clicks cmdCreateReport, then closes through toolbar button 0. Answering the save dialog needs a new helper. It polls with a timer for a visible form whose type is named DialogForm. Through reflection it reads that form's owner, then sets FileDialog's fileNameComboBox text and clicks its openSaveButton. These are private fields, so the helper depends on the FileDialog implementation in use. I will keep it small and have it dispose its timer once it finds the dialog.

The file is a fixed name in the temp path, and I delete it before each pass. That way a leftover from an earlier run cannot hide a failure. In the empty pass, no save dialog should appear, so the helper's timer simply never finds one. The test still has to prove that nothing was written.

The asserts pin down the whole sequence of what the user sees. First come "Sample list" and the rpt_msgbox_created message with FILENAME replaced by the report path. Then come an empty list name and rpt_nodata. The saved HTML must contain the rpt_page1_text6 text and a cellTLeft40 cell reading "Dairy", which shows that the grouping choice reached the output. Finally, the report file must not exist after the empty pass.